When one of the two sources on the difference page can no longer be loaded, or the difference cannot be computed (for example, after source 2 is replaced by an image of another size, or after a pipeline step is given out-of-range settings), the page keeps showing the last difference it drew. Nothing tells the user that anything went wrong. A stale image that looks current misleads the user. Wanted: when loading or redrawing fails, the old difference is no longer shown, and a failed redraw is reported to the user as an error. The page must still never throw out of its change handlers.

Today AttachSource loads both orchestrator sources. If either result IsFailed, it returns at once and never touches processor.StaticImage. If both load, it runs ImageProcessor.ProcessAsync and assigns the result only when the token is not cancelled. Any exception from loading or processing is caught by an empty catch and swallowed. Both failure paths therefore leave the previous difference on screen, and the user gets no sign that it is out of date. The doc comment states this as intended ("a failed redraw leaves the last image in place"), so the comment has to change along with the code.

I want a single exit point. I'll keep a nullable UMat difference and an Exception failure outside the try. Inside it, I process only when both loads succeed, and the catch records the exception instead of dropping it. After the try, a cancelled call returns without side effects, so a newer call still wins. Otherwise I always assign processor.StaticImage = difference. On the failed-load and exception paths that value is null, which clears the view. I considered clearing the image before the try and setting it afterwards. That would blank the view on every redraw, including ones that succeed, and it would still need the error report. Assigning once at the end avoids that flicker.

On reporting: failed Results from LoadImageAsync clear the image but do not open a dialog. Only a caught exception, such as processing two mismatched sizes, does. In that case I await dialogService.ChooseAsync with the same localized title lookup and "General.AfterError" text used elsewhere, passing failure.Message with DialogIcon.Error and DialogButton.Ok. The dialog comes after the cancellation check, so a superseded call never shows a stale error. Awaiting the dialog inside an event handler is acceptable because nothing is rethrown.

Other parts have to change too. SourceSelectionViewModel2 redraws its overlay the same way and currently lets exceptions escape, so it needs the same structure. ImageProcessorBase keeps its old CachedAlteredImage when a transform fails, which is how the stale image reaches viewers and later calls. It should set the cache to null on failure. I should also check whether anything else reads CachedAlteredImage and assumes it is never null after a first success.

For tests, I'll build the owner with two same-size images and let it draw once. Then I'll replace source 2 with a smaller image and wait for one reported error. StaticImage should be null. After that I'll change Tolerance, expect a second error, and expect StaticImage to stay null. For the transform side, an out-of-range trim should return failure twice in a row and leave CachedAlteredImage null, even though an earlier run produced output.